When a value in this popup fails validation on OK, the type inferred during that attempt is kept. The corrected value is then checked against that guess instead of being inferred afresh, so it can be rejected. The type should only stick once a value is accepted.

In the OK handler, the popup closes. If valueBox has text, checkValue runs inside a try, and any exception shows a "Validation Failed" message box and reopens the popup. According to its doc comment, typeIsSet is set by ParseInput once it infers a type, probably reached through checkValue, and it stays set afterwards. So when inference runs and then validation throws, the flag is already true. The next OK validates against m_type from the failed attempt rather than inferring again.

My fix is to capture typeIsSet before the try and restore it in the catch. A type the caller gave stays set, and one inferred from rejected input is dropped. I'm not resetting m_type itself, because it only counts as given or inferred while the flag is set. I'm also not making ParseInput aware of failure, since validation can fail after inference. I'll reword the doc comment to say the flag persists only after a value is accepted. A test should enter invalid text, press OK, then enter a valid value of a different type and expect it to be accepted, while a caller-supplied type is still enforced.